Creating methadone and Suboxone scripts is not possible yet. Only general scripts can be created, and cancelling methadone or Suboxone scripts already works. Users need to create these two script types from the app, and the navigation routes "CreateMethadoneScript" and "CreateSuboxoneScript" must resolve to their pages.

Right now the container registers the cancel pages for methadone and Suboxone. Of the create flows, only CreateGeneralScriptPage is registered, under the key "CreateGeneralScript". Any navigation to a methadone or Suboxone create route therefore has nothing to resolve to in Prism. The new pages, and probably their view models, are being added elsewhere. Registering them here follows the naming scheme of the cancel and create registrations, which is the page type plus a short string key without the "Page" suffix. I register each with an explicit string name instead of relying on the type name, so callers can use "CreateMethadoneScript" and "CreateSuboxoneScript" the same way they already use "CreateGeneralScript".

Still to check: whichever screen offers the create option has to navigate with exactly these keys, and a typo there would only show up when the app runs. If the pages rely on view model auto-wiring, their view models need to follow the naming convention. A test should navigate to both keys and confirm the correct page type is resolved.